Several scripts call `.gameObject` on values that are already GameObjects. Examples are the results of `GameObject.Find` in the coloring start-up and the `fantasyVillage` reference in the game GUI. The call is redundant and noisy. The code should state the objects directly, with no change in behaviour.

In `ColoringApplication.Start`, `draw`, `fill` and `cube` are assigned from `GameObject.Find(...)` with `.gameObject` appended. The Brush-3 icon's texture is set through `GameObject.Find("Brush-3").gameObject.renderer`. `GameObject.Find` already returns a GameObject, and `.gameObject` on a GameObject returns itself, so the accessor adds nothing. The same pattern appears in `GameGUI`, where `fantasyVillage.gameObject.SetActive` is called in three places. Dropping `.gameObject` there only compiles if `fantasyVillage` is declared as a GameObject, so I probably need to check or adjust its field type. Other scripts likely have the same habit and need a sweep.

One edge case matters. If `Find` returns null, the old code already throws at `.gameObject`. The new code throws at the next member access for Brush-3, or stores null for the three fields. Startup failure for a missing Brush-3 is therefore unchanged in spirit. A test should confirm that the scene still finds Draw, Fill and Cube and marks Brush-3 selected. It should also confirm that the village toggles correctly between drawing and village modes.